TransferRequestData reads the account master (Read_M24_KOZA) and the company master (Read_M02_KAISYA). Both functions still refer to the shared error enum through a name the rest of the project is moving away from. Other modules and forms are being switched to the current shared type names, and this module needs to follow so that it builds and behaves the same against the current common definitions.

Read_M24_KOZA and Read_M02_KAISYA each declare `ret` as CommonDefinitions.Com01Err. After the read, each compares `ret` to CommonDefinitions.Com01Err.Inv to decide whether to report that the master has no registered data. Across the project the same enum is now being referenced as Com01Def.Com01Err, in the journal work module, the movement report module and the forms. If this module keeps the old qualifier, it probably stops resolving, or at least stays inconsistent, once the old name is retired. The fix is a straight rename of the qualifier in the two declarations and the two Inv comparisons. Nothing else in these functions needs to change: the error messages, the RetValue default of -255 and the Exit Try flow stay as they are.

I'm not adding an Imports alias or keeping the old name as a shim. The other files qualify the enum fully as Com01Def, so matching that keeps one convention. I still need to search the rest of this module, and the wider project, for any remaining CommonDefinitions references. A build is the real test. Beyond that, a read against an empty table should still produce the "no registered data" message for each master.